The optimized length lookups for one-dimensional NetCDF variables, double and int, are unreliable. They accept a dimension index but never look at it. Those special cases should stop applying, so that length on these arrays, including via the a[*] indexer, goes through the general evaluation path.

Right now `lengthNetCDF_d` and `lengthNetCDF_i` are registered through `OptimizationForPair("length", "netcdf", 2, 0)` and the `netcdf_i` counterpart. They take `url`, `var` and `index`, but they drop `index` and return `lengthNetCDF<T>(url, var)` directly. Any length call the pair matcher routes to them gets the variable's whole length, whatever dimension was asked for. A request for a dimension other than 0 on a one-dimensional array would then probably get a number back instead of an error. I could add a guard on `index`, but these wrappers add nothing beyond `lengthNetCDF<T>`. Dropping the pairs leaves the unoptimized path, which probably handles the index correctly. The generic `lengthNetCDF<T>` stays, since other code may still call it; that needs a look.

The merge-table test feeds several expressions through `AddOptimizationPairs` and expects each to be optimized. `netcdf(F, "x")[*]` relied on this pair, so it comes out of that list. The `netcdf_i` subarray, 3D indexer and multi-dimensional length cases stay. A test should also pin down that `netcdf(F, "x")[*]` still returns the correct length without the optimization.